The stack port checks that stop wires from joining stacks of different devices take a bare device id, while the canvas and side panels now work with the edited device object. When no device is being edited, the checks have nothing to compare against. The checks should accept the device itself and report no connectable ports when there is no device. The canvas also needs a shared routing grid size for stacks, so wires can run between grid cells.

Today `HasConnectableInputPorts` and `HasConnectableOutputPorts` on `DSPStack` take a layer and an int `deviceId`. They return true only when `AssociatedDeviceId` equals that id and the single-argument overload agrees. The callers now hold a device object, such as the canvas's `EditingDevice` of type `IProjectDeviceSpec` from `BravaNor.HarveyPlatform`, and that object can be null. So I change both overloads to take `IProjectDeviceSpec`. A null device then answers false, and nobody has to invent a sentinel id. I keep the rule that wires only join stacks of one device by comparing `AssociatedDeviceId` with `device.Id`. I also leave the layer-only overloads alone. I considered keeping the int overload next to the new one, but two overloads doing the same check would drift apart, so I replace it. Every caller that passes an id has to move to passing the device, and I still need to check where those calls sit in the canvas code.

The canvas grid also needs a single value for how many routing units make up one grid cell of a stack, so that wires can run between cells. I put it beside the stack types as a static class with `GRIDSIZE = 512`. Tests should cover three cases: a null device gives false for both directions, a matching device id defers to the layer check, and a different id gives false even when the layer has connectable ports.